Whenever a hero's skill state is recovered, the skill's available count has to be converted to a wider type before it goes into the recovery macro. That makes every place that builds one noisier and easier to get wrong. The count should be carried at the width the macro expects, with no conversion at each call site, while the recovered values stay exactly as they are today.

In both places where MapChangesetCollection adds to _recoverHeroSkills, it builds a HeroSkillInfoMacro from skillInfo.heroSkillType, skillInfo.skillAvailableCount cast to long, and skillCollDownStartTimer divided by 1000L. The explicit cast suggests skillAvailableCount is declared narrower than the macro's parameter. The plan is probably to make the count field long in the skill info type and then drop the cast here. Even if the field stays int, C# widens it to long implicitly, so dropping the cast still compiles and gives the same value. I am keeping the cooldown division and the surrounding flag-clearing as they are.

Other changes still need a look. The declaration of skillAvailableCount and every place that assigns or reads it may need adjusting once it is wider. That includes any arithmetic, comparisons or serialization that assumed int. If HeroSkillInfoMacro's parameter were narrowed instead, these calls would stop compiling, so I need to check its signature. A test should recover a hero skill through both paths and confirm the macro carries the same available count, including a large value, and the cooldown start divided by 1000 (125000 becoming 125).